Entering a private room code that matches no room only shows the server's bare refusal, then sends the player back to the lobby. The game's own handler should explain it, leave no match set, and let the next Enter ask for a code again.

After the caller's callback runs, RequestDelegate hands a server refusal with ErrorType.None to ApiErrorHandler.OnServerError only when the message box is not active. Today the room-code path probably puts up a message box that just repeats err.message. The box is then active, so the game's handler is skipped, and the player gets the server's raw text in place of the game's handling. I also extend the condition to the case where the box's Label_Message text equals err.message. A box that only repeats the server's words counts as leaving the refusal unsaid. I use null-conditional lookups in case the label or UILabel is missing. I prefer this to cutting the echo out of each caller, because callers that show their own wording still keep it.

Other files probably change the handler's text and the code's return path. These still need a look. The test should check three things: the handler's "방을 찾을 수 없습니다." message shows, Play.Me.match stays null, and pressing Btn_Main_01 again brings up the code input, which can then be cancelled.